The Update dialog gets stuck after the "No update download source could be found, aborting operation!" message. It tries to close itself, but its closing handler refuses every close unless the progress reads 100, so the window stays open. The menu tests only get past this by forcing the progress to 100 and closing the dialog themselves. The Update dialog should close once no download is running. The update test should check only that the file lands beside the program. Putting the update in place belongs to a real start of MemoPad and should be tested there.

Today UpdateIsDownloadedAndPutInPlaceOfMemoPad clicks btnUpdate while a local server answers with Body, and checks that MemoPadUpdate.exe holds those bytes and that the restart question was asked. It then writes a fake MemoPad.exe and drives SplashScreen1.ProcessCommand with SomeCommandId to see the swap happen. That start step touches the theme, the skin and the editor font, so the test saves Settings.Theme, the DefaultLookAndFeel1 skin name and RichEditControl.Font first and restores them in Finally. Both update tests also register Answer(Of DownloadUpdate) with CloseStuck. CloseStuck pumps messages until a timeout and then sets ProgressBarControl1.Text to "100" and calls Close, because the dialog would never go away otherwise.

The cause is in DownloadUpdate's FormClosing. It works out AllowClose from the progress and sets e.Cancel whenever AllowClose is True, whether or not anything is downloading. Its own Close after the no-source message is cancelled like any other close. I make the cancel depend on AllowClose and WebClient1.IsBusy together. A close is then held back only while the web client is actually fetching. When nothing is in flight, the close goes through and ShowDialog returns on its own.

With that, CloseStuck has no reason to exist. It was masking the bug by faking a finished download. I remove it, along with the Answer(Of DownloadUpdate) registrations and the Done() calls. ClickMenu now returns once the dialog has closed itself. If the dialog ever hangs again, the test hangs, and that failure is the one I want to see. The second half of the update test also goes away. The start steps are moving into Form1's own start: ApplyUpdate and ApplyMetroBackground run early, and RestoreToolbar runs near the end. A real start is best exercised in DocumentTests' child host, which already runs a full MemoPad on its own. There the test seeds MemoPad.exe with "MemoPad 12.0" and MemoPadUpdate.exe with "MemoPad 12.1", plus a saved toolbar location and a Metro picture, and records what the start applied. Running the start inside this test would repeat that work and again change theme, skin and font in the shared host. That is why those three saved values and their restores can go. The test is renamed to UpdateIsDownloadedBesideMemoPad, and its comment points to the start test.

Edge cases: in the download case MessageAnswer stays "No", so no restart happens, and the Finally block still resets MessageAnswer and UpdateDownloadLink and deletes Program, Update and Old. That cleanup stays in case something breaks midway. The no-link test keeps Settings.UpdateDownloadLink empty. Its comment now says the dialog closes by itself, and I add a note that ShowDialog returns once the window has closed. For the download case, the web client should no longer be busy by the time the dialog closes. Whether the dialog closes itself after a finished download is probably worth a look.

Outside this file, the change covers DownloadUpdate's FormClosing, Form1's start (the inline background and update blocks become calls to ApplyMetroBackground and ApplyUpdate), and the DocumentTests child test, which gains the seeded files and the Started record.

The tests here should pin down three things. After a download, MemoPadUpdate.exe equals Body byte for byte, the server was hit within a second, and the restart question appears in Messages. Without a link, Messages holds exactly the single no-source line and no MemoPadUpdate.exe is created. In both cases the click returns without any help closing the dialog.